BuildWrappers takes a Definition and returns the wrapper map for it, but callers must invoke it as a plain static call on its containing class. They want to call it directly on a definition, e.g. definition.BuildWrappers(builder, needToWrap, isLeaf), so that wrapper building reads naturally at the call sites.

BuildWrappers is a public static method in a static helper class in the NationalInstruments.Comparison namespace. It takes a Definition, a WrapperHierarchyBuilder and two predicates, passes the definition to the builder as a one-item sequence, and runs FinishBuildingWrapperHierarchy once Build has created every wrapper. It is not an extension method, so every caller has to name the class. Compare engines such as the block diagram one work on a Definition and a WrapperHierarchyBuilder, so probably more of them will want this shape of call.

The smallest fix is to add "this" to the first parameter. Nothing else in the signature or the body changes. Existing static-style calls still compile. The method now resolves as an extension only where NationalInstruments.Comparison is imported or encloses the calling code, and I still need to check that this does not clash with other methods named BuildWrappers on Definition. A test should check that both call forms return the same content-to-wrapper map.